In the customer client service, `GetPaginated2Async` keeps the converted order criteria in a local variable named `_orderCriteria`. By the codebase's convention, an underscore prefix marks a private field, so the name misleads readers. The local should get a clear, conventional name, with no change in behaviour.

Today `GetPaginated2Async` turns the incoming `orderCriteria` list into serializable criteria through `SerializableOrderCriterion.FromOrderCriterion`, or leaves it null when the caller passes null. It stores the result in a local called `_orderCriteria` and hands it to `_apiClient.Hub.Customer_GetPaginated2Async`. The leading underscore looks like a field, such as `_apiClient`, and it sits right beside the parameter `orderCriteria`, which differs by one character. That makes it easy to pass the wrong one. Renaming it to `serializableOrderCriteria` says what the value is: the hub-ready form rather than the raw criteria.

This is a pure rename. The null handling, the conversion and the call stay exactly as they are, so no behaviour changes. I'll do the same kind of cleanup in the sibling pieces: the driver service's misnamed `seriesId` parameter, the screen model's `vehicle` constructor parameter, and the `dt` loop variables in the reprint view models. No new test is needed, though the existing paging tests should still pass.